The test helpers have been written more than once. The ads, purchase, save, time and sound tests have their own step class with its own versions of entering the menu as a returning player, reading the saves back from disk, waiting for the game scene and clicking a button once it is ready. The menu tests and level tests each carry near-copies of the same steps under other names, and the copies have drifted apart in wait times and in whether a failed load is caught. I want each step written once, shared by every test class, with the existing tests still passing.

The player-steps base derives from GameTest and defines its own ToMainReturning, FreshLoad, InGame and ClickWhenReady. MenuTest has Menu, which does the same as ToMainReturning but takes a set-up callback, waits 0.5 s instead of 1 s, and has a Saved that does not assert isLoaded. LevelTest has its own Route, another Saved and a Videos count, and MenuTest has the same count as VideosShown. WinLevel1 spells out three swipes with a second between each, which is exactly what Route does. LoseLevel2 repeats the right-then-up death on level 2 that LevelTest already has as DieOnLevel2. The cause is that each class grew its own helpers instead of pushing them up.

I am moving the general steps into GameTest: Menu with the optional set-up, Saved with the isLoaded assert, Videos, Route, ClickWhenReady and InGame. PlayLevel then ends by calling InGame instead of repeating its wait. Making the player-steps base derive from LevelTest, instead of just copying DieOnLevel2, lets it use DieOnLevel2 and the Revive prefix directly, so WinLevel1 becomes a Route call and LoseLevel2 becomes DieOnLevel2 followed by clicking the exit button under Revive. I should confirm that Revive matches the old literal path to BG_fuHuo. DieOnLevel2 also waits for the revive view and then half a second before the click, which is probably harmless since ClickWhenReady polls anyway.

Some differences need care. The shared Menu waits 1 s after MainScene, where the menu tests used to wait 0.5 s. That only adds time, but I should watch for any test that relies on something timed right after arrival. The shared Saved now fails if the files did not load, and I want that to surface real problems rather than let them pass quietly.

The callers must be updated as well. FreshLoad becomes Saved in the sound and time tests, VideosShown becomes Videos in the menu tests, and every ToMainReturning call becomes Menu. The duplicate definitions in MenuTest and LevelTest go away so nothing is hidden or ambiguous. This is a refactor that also drops three test cases, so the test is that the rest of the existing suite still passes, especially the level-1 win, the level-2 lose and the shop and gift flows that need the returning-player menu.